ChangeImporter has several small readability problems that make it harder to maintain. A list variable has a misleading name, a reader is cast when it may not need to be, a list is allocated and then thrown away, and a factory method uses a pointless temporary. I want these tidied up without changing any behaviour, so later work on the importer is easier to read and review.

This is cleanup only. In IsExcludedProperty, the list of names to skip is called `str`. That reads like a single string, so I'm renaming it to `excludedNames` to say what it holds. The StringTable lookup and the compare loop stay as they are. In the snapshot routine, `snapshots` is set to a new empty list and then immediately replaced by the result of ADSnapshot.GetAvailableSnapshots. I'm declaring it directly from that call. The `snapshots.Count < 2` guard is unchanged, and it behaves exactly as before even if that method can return null, because the empty list was always replaced. PathEntry's CreateEntry stores a new entry in a local only to return it, so I'll return it directly.

The change that needs real care is the read loop, which casts `reader` to StreamReader before calling ReadLine. I'll drop the cast only after checking how `reader` is declared. It is probably already a StreamReader or TextReader, in which case the cast does nothing. If it were a wider type, the code would stop compiling, and I would fix the declaration rather than keep the cast. None of this should change output, so the existing import tests should pass unchanged. A quick check that the excluded property is still skipped, and that line-by-line reading still stops at the end of input, would confirm it.